The panel code that draws and edits the straight-skeleton and offset view is hard to follow. Its local variables carry leftover labels that do not say what they hold. Examples are forseLineaClassA for a line, classAb for a box, graphicEndClassH for the drawing helper, classOListLineArco for an element loop and ossaSkeletro1 for a skeleton node. The neighbouring geometry and skeleton code has the same problem. I want these locals renamed after their types or their roles so the code reads plainly. Behaviour must not change at all. Picking, rectangle union and subtract, and drawing must work exactly as they do now.

This panel does three jobs. It picks a skeleton bone near the cursor by measuring the distance from the target to a Line between a bone and each of its children or parents, with a 6.0 threshold. It builds a rectangle from two input points and either unions it with the last polygonal shape or subtracts it, depending on whether Shift is held. And it paints everything through one GraphicEnd instance. All of that works. The trouble is purely the names. graphicEndClassH, classAb, classN, classC, classAg, classBaseAf and forseLineaClassA tell a reader nothing, and some are misleading. Things have to be decoded from their constructor call every time they are read.

My plan is a local rename only, using the type name in lower camel case. Line becomes line, Box becomes box, Polygon becomes polygon, PolygonWithHoles becomes polygonWithHoles, Settings becomes settings, GraphicEnd becomes graphicEnd, ElementLoop becomes elementLoop, PathElement becomes pathElement, and SkeletonNode becomes skeletonNode1 and skeletonNode2. I considered more descriptive role names such as rectangleBox or hoverLine. Naming after the type is mechanical, and it keeps this file consistent with the same sweep in the sibling files, where ProjectedPoint becomes projectedPoint and PointList becomes pointList. Where a section already has a meaningful name, like rectanglePoints, rectangleProfile or lastBone, I leave it alone.

I have to watch for collisions. The paint routine already uses pen1, pen2 and so on, plus polygonalShape. The new names must not shadow a field or another local in the same scope. In the bone-picking method, the child loop and the parent loop each declare their own Line. They sit in sibling scopes, so both could be called line. I'll name the second one lineA anyway, to keep them apart when reading. In the rectangle handler, the Settings local is copied straight into options. I'll keep that shape and just rename the first local to settings, so the sequence of statements stays the same. Collapsing it is a separate cleanup. The cast (PolygonalShape) polygonWithHoles in the subtract call also stays as is.

Every use site has to move with its declaration. That means all the DisegnaLinea, DisegnaArco, DisegnaProfilo and DisegnaPolygonoAncheConIsole calls in the paint handler, the Union and Subtract calls, and the box corner calls GetTopLeft, MaxX and MaxY, GetBottomRight, and MinX and MinY. A missed occurrence would not compile, so the compiler catches stragglers. Any case where an old name matches a new name in an enclosing scope needs a careful read, because that kind of mistake could still compile. The other files in the sweep get matching treatment: Polygon to polygon and polygonA, Line and Arc pattern variables to line and arc, and ossaSkeletro to skeletonNode in the parallel-convexity resolver.

Edge cases are few because no logic moves. The condition ModifierKeys == Keys.Shift, the < 6.0 pick tolerance and the check that the parent count is greater than 1 stay exactly as they are. So does the object.ReferenceEquals test between the first parent's outgoing edge and the second parent's incoming edge, and the try/catch around element drawing. Only identifiers change, and locals do not appear in compiled behaviour.

For verification, the existing behaviour is what a test should pin down. Clicking near a bone selects that same start and end pair. A Shift-drag rectangle adds a unioned shape, and a plain drag adds a subtracted one. The paint output stays the same for a fixed skeleton and a fixed set of polygons. A clean build, plus a quick manual pass over picking and rectangle edits, should confirm nothing shifted.